The board builder names ranks and files backwards. The string holding the digits "87654321" is called `files`, the one holding "abcdefgh" is called `ranks`, and the row parameter of `DrawRank` is called `file`. Tiles therefore store a letter in `Rank` and a digit in `File`. The coordinate labels only look right because the label names are swapped too. Anyone reading or extending the code, or using a tile's `Rank`/`File`, gets the opposite of the chess meaning. The names should match standard chess terms, and the board should look exactly as it does today.

Today `DrawRank` takes a row index named `file`. It uses that index to read `files` ("87654321") and to pick which pieces start on the row. It also uses it as `Y` and as the first index of `tiles`. The column loop reads `ranks` ("abcdefgh"). The Tile constructor receives the letter as `rank` and the digit as `file`. In the Tile control, `LabelFile` shows the digit and is visible when `Rank == "a"`. `LabelRank` shows the letter and is visible when `File == "1"`. Every layer is consistently inverted, so the rendered board is correct. Only the vocabulary is wrong.

A partial rename would break the board, so I am renaming at every layer together. In this file I swap the two string names, rename the `DrawRank` parameter to `rank`, and pass `files[i]` then `ranks[rank]` to the constructor. The constructor's parameter order becomes (file, rank), and the `Rank`/`File` properties and labels follow their true meaning. In the designer, `LabelRank` moves to (0,0) and `LabelFile` moves to (46,0). That keeps the digit at the left corner and the letter at the right, just where they appear now. The light/dark colour, piece placement and Black-perspective mirroring (`7 - i`) do not depend on the names, so they stay as they are.

The risk is other callers. Any code that reads `tile.Rank` or `tile.File` expecting the old swapped contents, such as move notation or FEN handling, still needs a look. So does any code that calls the `Tile(Piece, …)` overload with positional arguments. A test should check that `tiles[0,0]` has `File` "a" and `Rank` "8", and that `tiles[7,7]` has `File` "h" and `Rank` "1". It should also confirm that the rank label appears only on file a and the file label only on rank 1.